The JSON layer reads several server-wide settings: whether location 1 comes first, whether location 2 is used, and when a device was last added or removed. It reads them through a namespace-qualified path that no longer matches where those globals are declared, so the class probably does not compile. The same flags must keep driving the settings payload, the device-info counts and times, and the location ordering of device names and sort keys. Nothing visible to users should change: location order, labels and device timestamps should look exactly as they do now.

Today clsJSON reads its location and device-timing globals through the Scheduler namespace: Scheduler.Global_Vars.bLocationFirst, Scheduler.Global_Vars.bUseLocation2, gTimeLastDeviceAdded and gTimeLastDeviceRemoved. The settings builder copies bLocationFirst and bUseLocation2 into thesettings.isLocation1First and thesettings.useLocation2. The device-information call copies the two timestamps into DeviceInformation. Several device-listing paths branch on bLocationFirst. They use it to build a key from HSLocation, HSLocation2, HSName and HSRef, to pick a short name when a location-plus-name pair does not already exist, and to order slocation for the description.

These globals are now declared in a Global_Vars module inside a SyvoNia namespace, as Friend members next to gPauseSystem, gIsHomeTroller and the other server-wide values. A fully qualified name beginning with Scheduler. therefore points at the wrong container, and these references probably no longer resolve. The fix is to point every one of them at SyvoNia.Global_Vars. Nothing else about these expressions changes: the conditions, the string concatenation and the assignments stay identical.

I could add an Imports for the new namespace and drop the qualifier. I'm keeping the full qualification instead. Unqualified Global_Vars is already used elsewhere for other members, such as bUseLocDrillDown in clsVR, and the new file itself imports Scheduler. More than one Global_Vars module is therefore probably reachable, and a bare name would be ambiguous or would bind to the wrong one. Keeping the same fully qualified style also keeps the edit mechanical and easy to review, and it matches how the neighbouring files are being updated.

Behaviour should not move. The flags are the same Booleans and the timestamps are the same Dates, read at the same points. One thing still needs a look. The new declarations carry no initial values, so bLocationFirst, bUseLocation2 and the two dates start at their defaults until something loads them. I should confirm that the code which sets them at startup also writes to the SyvoNia module, not to some leftover copy. Otherwise the settings JSON would silently report location 1 not first and location 2 not in use. Because the members are Friend, clsJSON must sit in the same assembly, which I expect it does.

The same qualifier swap is needed elsewhere: Web_Server's location column, clsVR's voice-rule building, EnergyMod's pause check, and the bootstrap default page, where gIsHomeTroller moves. That page also gains explicit Scheduler.Global_Utils qualifiers, which hints that an unqualified Global_Utils is now ambiguous too. After the edit I'll search the whole project for any remaining Scheduler.Global_Vars references to these members, so nothing is left pointing at the old path.

A test should pin down that the settings payload's isLocation1First and useLocation2 follow the flags in both states. It should check that the device-information result carries the last-added and last-removed times that were set. It should also check that device keys put HSLocation before HSLocation2 when bLocationFirst is true and the reverse when it is false. Finally, it should cover the duplicate-name path, checking that sname switches to the fuller two-location form when another device with the same location and name already exists.